When renaming a device fails to save, the tree shows the old name again, but the device entity still holds the rejected name. A later save for any other reason then stores the failed name anyway. After a failed rename, the entity should keep its old name.

Right now the rename handler saves `oldDeviceName`, puts the new `DisplayMember` value into `Device.Name`, and calls `_deviceRepository.SaveAsync()`. In the catch block it shows an error dialog, logs the failure, switches to the main thread, and restores only `DisplayMember`. The tracked entity keeps the new name. The repository context is long-lived, so the next successful `SaveAsync` probably writes that rejected name to the database without anyone asking for it. The fix is to also set `Device.Name = oldDeviceName` in the catch block, next to `DisplayMember`.

I do the reset after the log call, because the log message reads `Device.Name` as NewName and should still show the name that failed. I also do it after the main-thread switch, together with the display reset. Reloading the entity from the repository would be heavier and could drop other pending state, so I just restore the one field. The group rename view model has the same flaw with `_group.Name`, so I fix it the same way and update the comments in both places. A test should make `SaveAsync` throw once and then check that both `Device.Name` and `DisplayMember` hold the old name. It should then do another successful save and check that the old name is what gets stored.